The progress dialog's view model has no way to be created with its window title, its label and the cancellation source it should trigger. Its Cancel and Copy commands also do not build against the current command helper and clipboard API. The dialog needs to be constructible and both commands need to work again.

Right now ProgressDialogViewModel keeps windowTitle, label and cts as fields, but nothing sets all three together. Callers that open a progress dialog need to pass the title, the label and the CancellationTokenSource up front. I'll give it a public constructor that takes those three and stores them. Cancel then reaches the caller's own source, and the title and label are ready before the window binds.

The commands pass plain C# lambdas straight to Command.Sync<object>. That helper, like the ones in FeedbackViewModel, takes an F# function (FSharpFunc<object, Unit>), so the lambdas have to be wrapped. FuncConvert.FromAction<object> does that with little code, and it is lighter than writing a closure class for each command the way the feedback closures do. CopyCommand calls Clipboard.trySetText. The plain name Clipboard is probably ambiguous or no longer resolves here, since System.Windows.Clipboard may also be in scope. I'll call global::Vallavan.Prism.Commands.Clipboard.copy with the fully qualified name so it binds to one API only. A test should check that CancelCommand cancels the exact source passed to the constructor, and that CopyCommand hands the collected errors lines to the clipboard helper.